When connected to a BCF server, marking an issue as a red favourite from the issue list's right-click menu, or picking a user in the notify list, is never sent to the server. A colleague who opens the same project sees neither the favourite nor the notified user, and the online rights check refuses these operations outright. I want favourites and notified users to be published with the topic and read back by other users, and allowed wherever the topic itself may be updated. The red favourites filter should also keep showing just the marked issue.

Today the online rights check lumps notifications and favourites in with the fields a BCF server does not hold, such as visibility, custom fields and approvers. IsAllowedOnline only returns true for the topic edits it lists, and those need "update" in the topic actions. Everything else falls to the default and is refused. So for an online project the notify control and the favourite menu item are probably disabled or have no effect. The topic's JSON also carries neither field, so even a local change would never reach the server.

I plan to treat both fields as part of the topic. The serializer writes "notified_users" as the users' guids and "favorites" as the set numbers. On reading, both lists are cleared and then filled from the topic, and each user is registered through project.AddUser with the guid as name and email. They are cleared first so a second fetch does not add entries twice. A topic without the keys ends up with empty lists: favorites already falls back to an empty array, and I still need to check that Strings copes with a null token. In the rights check, creating or removing a notified user and creating a favourites set go with the other topic edits that need "update". The alternative is a separate call for each field, but they belong to the topic, and tying them to its own update right keeps the rule simple. Removing a favourite is probably a different operation, and I still need to confirm it is covered.

I also need to confirm that the GUI enables UcSelectNotifiedUsers once the rights allow it. And reading back relies on the user guid being the email, since the test compares GetEmail with the address.

The test should go through the real GUI. A lead seeds two issues. The window switches to list view, selects the first row, and takes the selected issue through GetSelectedIssues. It clicks the red-favourite entry in the menu from ProcessRightClickOnItem, checks that the notify control is enabled, and picks Rob in cbbNotify. It then toggles the red favourites filter and asserts that only the marked title is visible, toggles the filter back, and publishes. A second connection as rev finds the issue by title and asserts two things: the issue is in the red set, and the first notified user's email is rev@example.com.